The price-list parameter classes used by the economy server proxies now live in their own sub-namespace under Economy, beside the other pricing parameter types: price lists, expense types, vehicle types, zone collections and others. The price-list proxy still imports the old Economy namespace and builds every request parameter by its old fully qualified name, so it no longer lines up with where those types are declared. The proxy should use the new namespace. Every call should keep sending the same routes with the same field values, so client and server stay in step.

Today the price-list proxy in Cyritia.Main.ServerProxy.Economy imports Cyritia.Main.Api.Model.Parameters.Economy. Each method still builds its parameter object by full name, even with the using in place: PriceListGetNewParameter, PriceListSetActiveParameter, PriceListCheckDeleteParameter, PriceListDeleteParameter and so on through PriceListChangeOrderDragDropParameter. Each object then goes to _callerBase.RestCall with an "/EconomyPriceList/..." route. The methods only map arguments onto parameter properties and choose a return type: bool, the PriceList model, a list of models, Dictionary<int, int>, or NoResult for SetDefault.

The need comes from the parameter types being grouped under a PriceLists sub-namespace of Parameters.Economy. The sibling proxies for expense types, vehicle types and zone collections get the same treatment. Their usings and qualified names point to Parameters.Economy.PriceLists too, so the whole pricing family shares one namespace. In this file every qualified name carries the old namespace, so each one needs the extra segment.

I could drop the full qualification and lean on the using directive, which would be shorter. But the file is written with explicit full names throughout, probably so a parameter class can't clash with a model of a similar name (the Model.PriceList prefix hints at that concern). Keeping the style and only adding PriceLists makes each line a plain path change that is easy to check. I also swap the using for the new namespace instead of keeping both. Whether anything else in this file still needs the old Parameters.Economy import should be checked when it compiles. If something does, the compiler will show it and I'll add that import back.

Behaviour must not change. The route strings, property assignments and generic return types all stay as they are. Only the parameter type's namespace moves. Serialization should probably be unaffected, as long as RestCall or the server doesn't embed type names in the payload. That's worth a quick look, because a type-name-aware serializer would break on a namespace move. The doc comments should stay as they are, including the one on Save saying the server decides what the dictionary means and the CheckDelete note about asking without deleting.

Beyond this file, the parameter class declarations, the server-side controllers that bind them, and any other proxy or test that names them must all move together, or the build fails. The expense-type, vehicle-type and zone-collection proxies are changing alongside. I still need to search for any leftover reference to Parameters.Economy.PriceList*, Parameters.Economy.PriceExpenseType*, Parameters.Economy.PriceVehicleType* or Parameters.Economy.PriceZoneCollection* in the old namespace.

For tests, the main guard is that the solution compiles. Beyond that, a proxy test with a fake caller should check that each method still calls the expected "/EconomyPriceList/..." route. It should also check that the parameter object arriving at RestCall has the expected runtime type from the PriceLists namespace with the argument values copied over: for example, PLI_Id_Move and PLI_Id_Target for ChangeOrderDragDrop, and falling for ChangeOrderAlpha. A round-trip serialization check of one parameter would confirm the wire format stays the same.